When the fossicker switches from its hourly schedule to the daily one, the hourly job is not actually cancelled. It keeps firing next to the new daily job, so the fossicker runs far more often than intended. The hourly schedule should stop once the switch happens.

Right now the switch checks `GetJobDetail` with `TTA_FOSSICKER_HOURLY_JOB` in `SchedulerConstants.DefaultGroup`. If the job exists, it calls `_scheduler.UnscheduleJob` with that same job name. `UnscheduleJob` takes a trigger name, not a job name. The trigger that `ScheduleFossicker` creates is probably named after the job with " Trigger" appended, though I still need to confirm that naming there. If so, the lookup never finds a trigger, the call does nothing, and the hourly trigger keeps firing after `ScheduleFossicker` adds the daily job with interval 237 and repeatCount -1.

I'll pass `TTA_FOSSICKER_HOURLY_JOB + " Trigger"` so the real trigger is removed. I could delete the whole job by name instead. But that changes what happens to the job detail, which the existence check depends on, so fixing the trigger name is the narrower change. The catch is that the name is now tied to the convention in `ScheduleFossicker`. If either side changes, the cancel silently fails again.

A test should start with the hourly fossicker scheduled and then trigger the switch. It should assert that the hourly trigger no longer exists and that only the daily fossicker trigger remains.